The N4 print-form checks in Print.Standart answer yes for every form id. A plain N2 form counts as N4, and N4Standart counts as plain N4. Each predicate should be true only for its own form, so that print code picks the right layout. The shared WPF library's namespace is also now CaltabexCommonWpf, and this file must build against it.

Right now IsN4, IsN4Standart and IsAnyN4 all return true whatever Guid they get. Any branch that uses them to choose a print layout treats every form as N4. The form ids are already there to compare against: idN4, idN4Standart, idResourceN4, idResourceN4Short and idSuaN4. So IsN4 should compare with idN4 and IsN4Standart with idN4Standart. IsAnyN4 should cover the whole family: it reuses those two checks and also matches the resource, short resource and SUA ids. I keep the NoInlining attributes and the signatures as they are, because callers elsewhere probably depend on them.

Separately, the WPF helper library is now CaltabexCommonWpf, so the using directive has to follow. Other files change the same way. The tests should pin three cases: IsAnyN4 accepts idSuaN4, IsN4 rejects idN4Standart, and IsAnyN4 rejects idN2.